Redundant explicit casts have built up across the codebase. In the frosting-correction code they wrap values that would convert implicitly anyway. They add noise and trip redundant-cast warnings. They should be removed everywhere without changing any computed result.

In the branch of the frosting correction that handles a heating outdoor wet bulb strictly between -15 and 6, the code floors `des.heating.outdoorWetBulb` twice. Once it computes the fractional part `temp`, and once it seeds `tempDes` for the recursive `getFrostingCorrection5N` calls at the floor and floor plus one. Both places cast the float to double before calling `Math.Floor`. That cast does nothing. A float widens implicitly to double, and the conversion to decimal is explicit, so overload resolution already picks the double version with no ambiguity. I'm dropping only the `(double)` casts. `Convert.ToSingle` stays because the result still has to come back as a float.

The same cleanup runs in other files at the same time, for things like float, int and object casts. Each is only a candidate where the implicit conversion gives the identical value, and I still need to check those sites individually. Here the behaviour does not change. Negative fractional wet bulbs still floor downward, and the interpolation between `resultFloor` and `resultCeiling` is untouched. A regression test should pin `getFrostingCorrection5N` at a few fractional inputs, including negative ones and values just inside both bounds, to the same outputs as before.